In the draw method of this item-display object, the local that holds the object's working draw parameters is named `frameDrawParam`. It is taken from `ProjectData.ObjectDrawParam`, filled from the caller's parameters, and offset by the object's `Location`. It has nothing to do with animation frames. The file also uses `animeFrameData` and `itemDrawParam`, so the "frame" name is misleading and invites mix-ups when reading or extending the method. Please give it a name that matches what it holds, so the three kinds of draw state are easy to tell apart. Rendering behaviour must not change.

Right now the draw routine returns early if `SrcData` is null or `Show` is false. Otherwise it takes the shared `ProjectData.ObjectDrawParam`, copies the incoming `drawParam` into it when one is given, and adds `Location` to its `Offset`. That value goes through every later call. It is passed to `itemData.Draw` at weight `1f`. It shifts the info-text position for `InfoTextFontItem.DirectDraw`. It is nudged by `ImageOffset` for a second `itemData.Draw` at `0f` and then restored. It is handed to each `DrawNumber` call for price, count, max count and the per-status values.

The trouble is only the name. The variable is called `frameDrawParam`, but it comes from `ObjectDrawParam` and carries this object's placement. The same method also works with `animeFrameData`, which really is frame-related, and `itemDrawParam`, which is per-item. A reader can easily think `frameDrawParam` belongs to the animation frame or to some enclosing frame object. Renaming it `objectDrawParam` ties it to its source, `ProjectData.ObjectDrawParam`, and reads clearly next to `itemDrawParam`.

I am keeping this a pure rename inside the one method, with no change to the logic. I considered other things the code hints at. One is allocating a fresh `DrawParam` instead of reusing the shared `ProjectData.ObjectDrawParam`. Another is removing the add-then-subtract of `ImageOffset` in favour of a temporary copy. Both would change aliasing or allocation behaviour, and neither belongs in a readability change. The add-then-subtract sequence stays exactly as it is, so the shared instance ends up with the same `Offset` afterwards as it does today.

The occurrences I need to cover are these. The declaration and its setup come first. Then the first `itemData.Draw`, and the info-text offset expression. Then the image-offset block. Then the three `DrawNumber` calls for price, count and max count, and the `DrawNumber` call inside the loop over `ItemParamDataList` for status parameters. Missing any of these would fail to compile, so the compiler catches an incomplete rename. It is a local variable, so nothing outside the method refers to it. The parameter names of `DrawNumber` and `ItemData.Draw` are separate and can stay as they are. The early returns on a null or invisible `itemData` also come before any later use, so they are unaffected.

Since behaviour should be identical, a test, if one exists or is added, should check output rather than names. It could render an item with info text, the image, price, count, max count and at least one status parameter all enabled. It would then check that each element sits at `Location` plus the incoming offset plus its configured offset. It should also check that `ProjectData.ObjectDrawParam.Offset` after the call equals what it was before the image-offset adjustment. In practice, a successful build plus an unchanged on-screen layout is the main confirmation.